Opening help when no control on the form has focus crashes with a null reference instead of doing nothing or showing general help. Help should open cleanly whether or not any control is focused, because users can ask for it at any time.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away to decide which topic file or files to show. A help Tag may hold several names separated by '#'. When nothing on the form has focus, ActiveControl is null, so the first property access throws before any fallback logic runs. The fix I want is to check ActiveControl for null before anything else in that same condition. When it is null, the lookup is skipped and fileName stays empty, which the code after this block presumably already treats as "no specific topic".

I'm keeping the guard inside the existing if rather than adding an early return, so whatever default path follows still runs. I'm not guarding Parent. A focused control probably always has a parent on a form, though that is worth a look. A test should request help with no focused control and expect no exception. It should also confirm that Tag-based topic lookup still works when a control has focus.